The history test helper in Launcher.Tests fails when it seeds the test event group, so every test that records a history entry through it errors before reaching its own checks. The seed should match the shipped database's tblHistoryGroupEvents table so these tests run again.

Before `History(sDetails, dtEvent)` builds a `CHistoryData`, it runs an `INSERT OR IGNORE` into tblHistoryGroupEvents. That insert gives values for EventID, GroupID and EventName. The shipped database probably has no EventName column in that table, so the statement fails and the helper never gets to create the record. `OR IGNORE` only skips rows that break a constraint, not unknown columns, so it does not prevent this. The only thing the history row needs from the group table is event 1 in group 1. I will insert just EventID and GroupID. I am not adding the column to the schema, because the tests should run against the database as it ships.

Dropping EventName is only safe if none of the remaining columns in that table is NOT NULL without a default. I still need to check the table definition for that. Keeping `OR IGNORE` makes repeated calls idempotent. A test should call the helper twice and confirm that both history rows are stored with EventID "1" and that no exception is thrown.